The enqueuing files counter in the menu goes stale. After I open a saved list or start a new list, it still shows the count from the previous restrictions. This happens unless enqueuing is set to automatic. The counter should always match the list that is loaded, for example zero after a new list.

When a list is opened, MainForm sets the list name and calls UpdateListViews. It recalculates the enqueuing lists only when EnqueuingEnabled = EnqState.Auto. In any other mode, tsmiEnqueuingFilesCount keeps whatever the old restrictions produced. Creating a new list probably has the same stale-count problem. I could widen that condition, but the count shown should not depend on whether auto-enqueue is on. So I drop the conditional call and call UpdateEnqueuingLists unconditionally at the end of the routine that refreshes the views. That routine already ends with UpdateRtbPlstByGroups, UpdateLvPlstRestrictions and UpdateFSWatchers. I still need to check that the new-list path goes through it, and that an unconditional recalculation causes no side effects when enqueuing is disabled.

The test should save a sample list with all restrictions cleared and then uncheck the ratings so the counter reads "0". Opening the saved list should bring it to "2", and tsmiNewList should return it to "0".